Tapping a row in the signals page stops selecting signals after that page has been left and reopened. Once the first page instance is garbage-collected, taps do nothing. Selection should keep working on every later instance of the page, however many times it is reopened.

The view model subscribes to the signals message only once, guarded by the static subscribeJustOnce flag, and it passes `this` as the subscriber. MessagingCenter holds subscribers weakly and drops a subscription once its subscriber is collected. So after the first SignalsVM goes away, no later instance subscribes again, and tapped signals never reach the shared SignalsSelected set. The handler only touches static state, so it does not need the instance at all. Subscribing with the static `locker` object keeps the subscriber alive for the life of the app. I prefer that to resubscribing per instance, which would register the handler more than once and double-toggle selections. The existing comment needs updating to explain this.

The test opens the signals page, navigates to search, and opens the signals page again. It then forces GC with finalizers, taps the first row, and asserts SignalsSelectedCount is exactly 1.